The talent-point distribution loops in the Data class store the randomly drawn tree in a local called `id`. The name suggests a player, item or record identifier, but the value is really which talent tree gets the points: 0 attack, 1 fortification, 2 survival. The same confusing name appears in each of the several near-identical loops, which makes them harder to read and check. Rename it so the code says what the value is. Behaviour must not change: the same draws, the same cap of 18 per tree, and the same totals.

Each of these loops works the same way. It draws a step `value`, forced to at least 1, and picks a tree with `UnityEngine.Random.Range(0, 3)`. If `talents[id] < 18`, it trims `value` so the tree does not go past 18, adds it to the tree, and advances `i` by the trimmed amount. A full tree is skipped without advancing `i`, so another tree is drawn on the next pass. The comment above the first loop already explains that the index maps to the attack, fortification and survival trees, matching the Set calls below. So the code itself says this is a tree index. Calling it `id` works against that comment and makes every `talents[id]` read as a lookup by some identifier.

I'm going with `tree`. It is short, it matches the wording of the existing comments ("A full tree is skipped", "the room left in the tree"), and it keeps each line about as long as it is now. I considered `treeIndex`, but it adds length to every use without helping much, since `talents[tree]` already reads naturally. I'm also not folding the five copies into one helper. That would be a larger change with its own risks, and the goal here is only to make the existing code easier to read.

The main thing to check is scope. In each method `tree` must not clash with a parameter, another local, or a lambda variable. If the class has a field or property named `tree`, a local of that name would hide it and confuse readers, so I need to look for one. I have to rename every use inside each block: the condition, the cap check, the trim, and the assignment. I must not touch any other `id` that may appear elsewhere in those methods and means something different. Since these are locals, nothing outside the methods should depend on the name.

Because this is only a rename, a test should show that the output stays the same. With a fixed random seed, the rolled talent arrays should match what they were before, with no tree above 18. It should also show that the amount added across the trees equals how far `i` advanced, including the trimmed case, for example a tree at 15 drawing 6 and taking only 3. Finally, it should cover drawing a full tree, which leaves both the array and `i` unchanged.